The key and menu-cursor handling in the partial gameSystem class refers to a set of input-state values that are never declared there. Because of this the class does not compile. The input state needs to be declared so that key waits, gamepad tracking, menu cursor movement and zoom input build and keep their values from one frame to the next.

The input routines in this part of gameSystem, starting with dim_key_move_ctrl, read and write state such as key-wait counters, the old, new and reset gamepad masks, the analog key trigger, menu cursor offsets and zoom flags. Those names are probably not declared anywhere in the class, so the build fails or the routines have nowhere to store their state. My plan is to declare them as fields at the top of this partial class instead of scattering them through other partials. That keeps the input state next to the code that uses it. The gamepad masks are long because scut_joy is a long. The others are int flags, timers and indices.

sys_key_wait has to be public static because other classes probably read or reset it. That needs checking against its call sites. Everything else stays private. I need to confirm that no other partial of gameSystem already declares any of these names, because a duplicate would cause a compile error. A build is the main test. Beyond that, a test should pin down that these fields start at zero and that the key-wait and cursor values carry over from one frame to the next.